Several small helpers in Module1 are much harder to read than they need to be. The grid range kind checks, the sort-info vector's pointer-containment test and its growth calculation each spell out a temporary result variable with if/else branches. The growth rule also uses an unexplained magic number, 357913941, for the element limit. This makes the code slow to review and easy to get wrong. The goal is to make these routines concise and self-explanatory without any change in behaviour: the same return values for every input, and the same growth outcomes.

Today RangeIsRows, RangeIsCols, RangeIsCells and RangeIsTable each read the int at offset 4 of the EscGridRange. Each compares it against 1, 2, 0 or 3, stores 1 or 0 in a local through an if/else, and returns that local. IsInside builds an int result the same way and then returns result != 0. The growth routine for std.SortInfoVector works out capacity from the byte span between offsets 8 and 0 divided by 12, and takes half of it. It tests 357913941U - half < capacity, picks growth, then copies growth into newCapacity and branches again to choose between that and _Count. GetCurrentCell writes through rnRow and rnCol with a redundant IntPtr cast.

None of this is wrong. It is just noisy, and the literal 357913941 only makes sense with the comment beside it. I want each predicate to be a single conditional expression that returns 1 or 0. IsInside can return the negation of the existing outside condition directly. The growth routine can return growth >= _Count ? growth : _Count.

For the limit, I'd rather call the vector's max-size helper, Module1.MaxSize(self), than keep the literal, so the bound lives in one place. I still need to check that MaxSize for this vector gives exactly uint.MaxValue / 12. If it returned anything else, the overflow guard would move and the growth results would change. I'll reword the comment to name MaxSize instead of the number.

The same tidying is happening in the list swap helpers elsewhere: SwapValues, MoveAssign and the self-swap guard. There, locals like pnodeValRef and sizeRef become head and size, and valRef becomes first in the CStringW buffer teardown. Those are pure renames, and I'll keep the two efforts consistent in spirit.

The edge cases live in the boolean rewrites. IsInside treats the used elements as the half-open range from first to last. A pointer equal to last, anything in the spare capacity past it, and anything below first must all still count as outside, and first itself must count as inside. Wrapping the original condition in a single negation keeps that exactly, including the >= against last and the > against first. In the growth rule the subtraction is unsigned. When half plus capacity would pass the limit, growth must stay 0 so the requested _Count wins. When growth equals _Count, growth is returned, which is the same value either way. In GetCurrentCell, dropping the IntPtr cast still writes the ints at offsets 16 and 20 into the same targets.

A test should pin the range predicates for kinds 0 through 3 and for some value outside that set, where all four return 0. For IsInside it should cover first, an element in the middle, the last pointer, a pointer in spare capacity and one below first. For growth it should cover an empty vector, a request larger than one and a half times capacity, a request smaller than it, and a capacity close to the maximum where growth falls back to _Count. GetCurrentCell should hand back the stored row and column unchanged.